The kpSteen stone script, like several other game scripts, reaches its own Transform through a roundabout `GetComponent<Transform>()` lookup before calling `LookAt` or setting `position`. This is noisy and does needless lookups. The code should use the direct transform access instead, with identical movement behaviour.

In kpSteen, Update moves the stone toward `target` with `Vector3.MoveTowards` and then calls `transform.GetComponent<Transform>().LookAt(target)`. spawnSteen does the same round trip to aim at `target_pos` and to place the stone at `spawnPoint.position`. Asking a Transform for its Transform component just returns the same object, so these calls only add a lookup. Dropping them and using `transform` directly changes nothing functionally. The `transform.position == target` arrival check, the copy of `target_pos.position` into `target`, and the explosion spawn all stay as they are.

The same pattern appears elsewhere, so I'm cleaning it up together. kpController passes `other.transform` to `gooiSteen`. wormController, steenRol and hammerShake use `.transform` for position reads and writes. molController drops a redundant `.transform` on `molTransform`, which is probably already a Transform; I should confirm that before relying on it. There is no logic to test here beyond checking that stones still aim, launch from the spawn point and explode on arrival as before.